In the place accommodations/services view model, the field that holds the accommodation types table has a misspelled, inconsistent name ("accomation", singular "Type"). The sibling field is already spelled "accommodation". The field should be renamed to match the entity and that sibling so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

PlaceAccommodationsServicesViewModel keeps two private readonly table handles. One is _accomationTypeDataTable, typed IDatabaseTable<AccommodationTypes>, which drops letters from "accommodation" and uses the singular "Type" even though the entity is AccommodationTypes. The other, _placeAccommodationTypesDataTable, is spelled correctly. The misspelled field is set in the constructor from context.GetTable<AccommodationTypes>(). It is read once, in the guarded query that filters by accommodationTypeIds when that list is non-empty. The name makes grepping for "accommodation" miss it and sits oddly beside its sibling.

I'll rename it to _accommodationTypesDataTable so it follows the entity name and the sibling's pattern. I'll leave the class name PlaceAccomodationTypes alone: it is a type, probably used elsewhere, and renaming it reaches past this file. The field is private, so only the constructor assignment and the query need to change, and nothing outside the class can depend on it. There is no logic change. The Any() guard, the Where/Contains filter and the RunSync call stay as they are, so no new test is needed beyond the project still compiling.